The transactions page has several problems. Once the end of history is reached, pull-to-refresh never loads further pages again. Loading more pages can probably lose transactions already on screen. The page layout may not be built after the first successful search when the account is known. On the deposit shortcut, a cached deposit profile that is blocking still shows the terms and deposit screen after the alert, while a freshly fetched profile correctly stops there. Paging, refresh and first layout should work properly, and a blocked deposit should behave the same whether or not the profile is cached.

The end-of-history flag is set in the response handler only when the server reports an empty, unfiltered, non-query page as the end. Its comment says it holds for the life of the page. The refresh routine resets the criteria and makes the search-more indicator visible again, but never clears isEnd, so ListView_ItemAppearing keeps refusing to page after a refresh. I clear isEnd in that refresh routine and update the comment to say the flag holds until a pull-to-refresh. Separately, the load-more branch (the one taken when response.Criteria.AfterTransaction is set) assigns the whole response to ViewModel.Transactions. That probably replaces the accumulated collection with a single page. Only the paging cursor needs to move forward, so I copy response.Criteria onto the existing ViewModel.Transactions and leave the items alone.

GetTransactions only forwards to RefreshTransactions. I want the controls laid out once, on the first response that arrives while ViewModel.Account is non-null. So I check firstLoad, set it, and call LayoutControls. I still need to confirm how firstLoad is initialised and whether any other path sets it, so the layout does not run twice or get skipped.

In the deposit flow, the cached-profile branch pushes the blocking alert and then falls through to the terms check. Its comment even says the flow is not stopped. The callback for a fresh fetch already returns on blocking. Returning right after the popup push makes both paths agree, and I rewrite both comments to say so. Tests should cover several cases. Refreshing after isEnd is set lets a later item-appearing event request more. A load-more response keeps earlier transactions and updates Criteria. LayoutControls runs exactly once when the account is present. A blocking cached profile shows the alert and nothing more.